Several methods in this state class take parameters with meaningless names such as A_0, A_1 and A_2. These include the Dispose override, SetListType and SearchWorkingTime. Readers cannot tell what a boolean or string argument means without tracing every caller. The summary comments also have to refer to "A_0", which reads badly. The same problem runs through many forms and states across the solution. The goal is to give these parameters descriptive names that match their meaning. Behaviour must stay exactly the same, so the code becomes easier to read and maintain.

The Dispose override takes a bool A_0 and branches on it. When it is true, the managed members are released in a chain of finally blocks. When it is false, only the base runs. That is the standard disposing flag, so I'll call it disposing. That matches the framework convention and the name I'm using in the other forms and states. SetListType takes a PersonnelGui.StateType and only stores it in mListType, so listType fits. SearchWorkingTime takes a bool and two strings. The bool combines with an unchanged panel text to decide whether to skip the search, so it means "show even if nothing was edited": mustShow. The two strings go straight into ShowWorkingTimes. I'm reading them as a key and a long description, probably matching that method's own parameters, but I still need to check its signature to confirm.

This is a pure rename. Parameter names in C# are not part of how an override matches its base, so renaming Dispose's argument is harmless. It only matters for callers that use named arguments. I should search the project for named-argument calls to SearchWorkingTime or SetListType before settling on the names. The XML doc for Dispose mentions A_0 and has to be updated too, otherwise it refers to a parameter that no longer exists. I'm not touching the method bodies beyond swapping identifiers. The finally ordering, the early return in SearchWorkingTime and the duplicated valid-from date argument all stay as they are.

Other files get the same treatment in the same pass: Dispose overrides, message handlers, and copy-data overrides. That keeps the naming consistent. There is no logic to test. A build, plus a quick check that the working-time search dialog still opens and is skipped in the same cases, is enough.